The value converter that decides whether a message-box button group is visible casts its bound value into a single-letter local named `v`. The name says nothing about what it holds, which makes the comparisons harder to read. Give it a descriptive name. Behaviour must stay exactly as it is.

The converter casts `value` to `MessageBoxButton` and stores it in a local called `v`. It turns `parameter` into a string and returns `Visibility.Visible` when the enum and the parameter match, for OK, OKCancel, YesNo or YesNoCancel. Any other case collapses the element. The logic is fine. The trouble is the opaque name: anyone reading the four comparisons has to look back at the cast to learn that `v` is the button set. I'll rename it to `buttons`, which reads naturally against the enum members.

This is a pure rename within one method. The cast, the `ToString()` on the parameter, the comparison strings and the return values all stay as they are. The comment about throwing on a wrong type or a null parameter still holds. Nothing outside the method refers to the local, so nothing else needs to change. Existing tests, if there are any, should pass unchanged. A useful check is that each of the four matching pairs returns Visible and that a mismatched or unknown parameter returns the collapsed result.